In the polling code, the eight places that build a one-element array of parameter groups before raising a fault give that local a long descriptive name. Related code in other files is being moved to short generic local names in the same pass. I want these blocks renamed to match, along with the comment above the first one. This is naming only. Each FaultClass instance (CU, BLM, SLM, Alm, MM1, MM2, MM1FF) must still get its r2Data before MyValue is set. The handler must still see the live parameter array. Nothing about fault recording should change.

Each polling branch currently reads a data row and updates the matching status object with the formatted row, VectorType and MyValue from dataRow[4]. It then builds a ThreadParameterStruct[][] of length one and stores the current parameter array in slot zero. That wrapper is assigned to the r2Data of the matching FaultClass object, and only then is MyValue set from dataRow[5]. The comment in the first block explains why the order matters. Setting MyValue fires the FaultClass event that leads to FaultAlarmRecord, so r2Data has to be in place first or the handler would see a stale group.

The request is purely about names. The wrapper local is called faultParameters in all eight blocks. The accompanying changes in other files move toward short generic local names such as GetNowTime, sql_p2, mysqldataadapter and DataToProtocolStruct3. I want this file to follow the same convention, so the wrapper becomes temp everywhere. The comment that mentions the variable by name has to follow, so it will say temp[0] references the live parameter array itself.

I could factor the three lines into a helper that builds the wrapper, since they repeat almost verbatim. I am not doing that here. A helper would change the structure right next to an event-ordering constraint, and that is more than the request asks for. A rename keeps every statement in place, so the assign-then-trigger order stays as it is. Reviewing each block as a matching pair of renamed lines is easy.

The edge case I care about is C# scoping. Each declaration sits in its own inner block, so the same name can be reused across sibling blocks without conflict. However, C# rejects a local that reuses the name of a local declared in an enclosing scope of the same method. It also rejects one that conflicts with a later declaration in an outer block. Before renaming, I still need to check each surrounding method for an existing temp, whether in the enclosing loops, try blocks or the method body. If I find one, the compiler will flag it and I would have to handle that block separately. Fields named temp would not be a compile error but would be shadowed, which is worth a glance too.

The rename must be applied consistently inside each block. The declaration, the element-zero assignment and the r2Data assignment all have to use the new name. Keeping the element assignment as a reference to parameter, not a copy, keeps what the comment describes: the handler reads the live array. The blocks that pair statusClass_MM2 with FaultClassMM1 and statusClass_MM1 with FaultClassMM2 look crossed. I am leaving those pairings alone because they are outside this request. Other files change in the same pass, but nothing in them depends on this local name.

For verification, the project has to compile cleanly, which also covers the scoping concern. Each FaultClass handler should receive an r2Data whose first element is the same reference as the parameter array in that branch. It should be assigned before MyValue changes, so the fault record for a given group still carries that group's parameters. A test that raises a fault on one branch should show the same recorded output as before.